The example program that dumps a level's state repeats the same long expression three times: join a list's names with commas, and print nothing when the list is missing. This makes the output lines hard to read and easy to get wrong when a new line is added. I want the start rooms, valuable presets and ambience presets lines to read cleanly. Their printed output must stay exactly as it is today, including when a list is null.

Right now the start rooms, valuable presets and ambience presets lines each build their text inline. Each one takes the list, applies a null-conditional Select that maps each item to its Id or name, falls back to Enumerable.Empty<string>() when the list is null, and then passes the result to string.Join with ", ". The logic is correct but duplicated. The interpolated strings are long enough that the label and the field being printed get lost in the noise.

I'll add a small private static generic helper in the same class. It takes an IEnumerable<T> and a Func<T, string> and returns the same comma-joined string with the same empty fallback. Then the three lines shrink to a label plus a call. I'll add a short comment saying that a list the level doesn't have yet prints as nothing, because that null case is the reason the fallback exists.

I'm leaving the module list sizes line alone. It joins with a single space and maps null lists to 0, not to nothing, so it doesn't fit the helper's contract. Forcing it in would change its output or need another parameter.

The helper relies on Func, and on IEnumerable<T> from System.Collections.Generic. I still need to check the file's using directives so both resolve.

The behaviour to keep is this: a null list yields an empty string after the label, an empty list does the same, and several items come out separated by ", " in their original order. A test should pin down the null case for at least one of the three lists, since that is the only subtle case.